The code that stores incoming Tanden replies labels each reply's ResponseType with names that do not match the response-type enum the rest of the data layer uses. For example, it uses Claim_Response, Assess_Claim_Response and Payment_ListResponse, while other code asks for Claim and ReverseClaim. The names are inconsistent, and the code may not build. Each reply kind should map to one enum member with one name everywhere, so a stored reply carries the value that the readers filter on. Otherwise saved claim and other replies cannot be found again.

Two places in this file turn a received reply into a row. Both check `response.Item.GetType()` against the known reply classes and set `responseRow["ResponseType"]` to a `FKResoponseType` member cast to short. Claim and SubmitClaimResponse2 replies get `Claim_Response`. Pre-assessment replies get `Assess_Claim_Response`. Subscription notifications get `Subscription_Response`. Payment specifications get `Payment_ListResponse`. Error messages get `Error_MessageResponse`, test round trips get `TestRoundTrip_Response`, and reversals get `ReverseClaimResponse`. The second place also calls `GetSubmitClaimResponseType`, but only for claim replies, and every other reply leaves the result at OK.

The problem is vocabulary. The V2 reader that gathers claim replies builds its filter list from `FKResoponseType.Claim` and `FKResoponseType.ReverseClaim`. The V3 path in the facade uses yet another set of names: `PreAssessmentClaim`, `Login`, `Bitfile`, `Test`, `AttachmentReceipt` and `PreAssessmentClaimAmount`. Three naming schemes for one enum means at most one of them matches what the enum declares, so some code probably fails to compile. Even if aliases exist, nothing guarantees that writers and readers agree on the stored number. I want one short, reply-kind name per member: `Claim`, `PreAssessment`, `Subscription`, `Payment`, `Error`, `TestRoundTrip`, `ReverseClaim`, plus `SendAttachmentResponse` and `PreAssessmentSTB`. I also want every writer on those names.

I could add the old spellings to the enum as aliases with the same values. That would let this file compile untouched. It also keeps two vocabularies alive, and someone later adds a fourth. I could instead keep this file's long names and rename the reader's. But the reader's short names already describe the reply kind without the redundant "Response" suffix, and the V3 path moves to them too. So I rename the writers here. `SendAttachmentResponse` is already the agreed name and stays as it is.

Edge cases matter here. The type checks are independent `if`s, not an else chain, and a reply type not listed leaves ResponseType at the column's default. That stays the same. The stored value is the short cast of the enum member, so what counts is the number behind each name. I still need to check the enum itself. Each new name must carry the number that rows already in the database hold for that reply kind, or older unhandled messages will drop out of `GetUnhandeledMessagesByBusinessID_V2` filters. The double semicolons in the first block are harmless and I leave them.

Beyond this file, every reference to the old member names has to go. That includes the facade's V3 mapping, which I am aligning at the same time. It also includes any stored procedure, report or UI code that compares against numbers or names. Those still need a search across the project, because I can't rule them out from here. The enum definition must end up declaring exactly the names used, with no stale ones left as traps.

A test should feed each reply class through both storing paths and assert the short value written to ResponseType. That means ClaimResponse, SubmitClaimResponse2, both pre-assessment types, the subscription notification, both payment types, error, test round trip, reverse claim and send attachment. A round-trip test should store a claim reply and a reverse-claim reply, then check that the V2 claim reader returns them. An unlisted reply type should still leave the column at its default.